When project setup is copied from a linked model into the host, the host's project information does not come through correctly. Project information is one per model, so the host must end up with a single record holding the source's values. Today it is either left alone or gains a second record beside the existing one. The transfer should overwrite the host's project information in place, for example the Project Name becoming the linked model's, and list this as a change in the report. That keeps the model valid and the report accurate.

The setup transfer walks the linked model's elements and reports each as added or changed in the host. Families and types line up with their host counterparts, probably by class plus name: the title block symbol is reported as added, and the link type's Room Bounding is reported as changed from 0 to 1. A ProjectInfo element has no name attribute, so a name-based match may find no counterpart. It may then be treated as new, which would give the host two project information records. I still need to check how the matching code handles an element without a name.

The fix is to treat ProjectInfo as a singleton. Whatever ProjectInfo the host already has is its counterpart, regardless of id or name. Its parameters are overwritten from the source and reported with the usual changed wording. I prefer this to excluding ProjectInfo from the transfer, because copying project-wide values such as the project name is part of the point. I also prefer it to relaxing name matching in general, which could wrongly pair other unnamed elements. In the report line the name shows as empty quotes, since there is none. If the host has no ProjectInfo at all, falling back to adding one seems reasonable.

For the test I give both fixtures a ProjectInfo with id 3 and different Project Name values, Tower in Arch and Mech in the host. The assertion pins the exact line "changed: ProjectInfo 3 "" parameter Project Name: Mech -> Tower". That shows the host's existing element, id 3, is the one updated rather than a second one appearing beside it. The existing assertions on the link type, the title block and the Space's name and point stay as they are.